The sheet generators all create a ConversionFileReader for the previous output file, but each one names it differently. The summary sheet calls it errorWarnings, the notes sheet uses the same name, the panel sheet uses spreadsheet, and the mapping sheet uses motoChangedContentParser. None of these names says what the object is. It loads the existing file, decides whether generation is skipped, and supplies the kept Body content. Anyone reading or changing these generators has to work out that they all do the same thing. I'd like one clear, consistent name for this object across the generators, with no change in behaviour.

In the summary sheet generator, a ConversionFileReader named errorWarnings is built from the converter result's Errors and loaded from the sheet path. Generation is skipped only when three things are true: OverwriteManualChanges is off, FileExists holds, and IsIncomplete holds. After that the same object is passed to RenderHeadline, RenderFooter, RenderContent and WriteSheet. Inside RenderContent it is used to read the previous Body when manual changes are kept. The name errorWarnings probably comes from the Errors collection the reader is built with. But the object is a reader of the prior file, and the name suggests a list of diagnostics. The other generators have the same problem under different misleading names.

I'll rename the local in the summary generator to reader, and also the RenderContent parameter. I'll do the same in the notes generator (the local and the RenderNotes parameter), the panel generator (spreadsheet becomes reader, including the BuildPanelSheet parameter) and the mapping generator (motoChangedContentParser becomes reader, and the getSiteContent parameter probably becomes reader too). I considered a more descriptive name such as previousSheetReader. But every generator uses the object the same way and keeps its scope short, so a plain reader is enough and reads well next to the type name. Renaming only the summary file would leave the inconsistency, so I'll apply it to all the generators together.

In the mapping generator, the headline call casts doc to EldalorDocBase to get Name, and a comment explains the cast. I want to drop the cast and write doc.Name directly. That compiles only if doc's declared type exposes Name, so I still need to check that type before removing it. I'll keep the explanatory comments about the skip rule and about room being non-null. The alignment of the trailing comments on the skip condition will shift a little because the name gets shorter; that is cosmetic only.

Apart from dropping the cast, this is a pure rename, so there should be no change in behaviour. Existing tests that cover the skip and keep-content paths should pass unchanged. If none exist, one worth pinning down is this: with OverwriteManualChanges off and an existing incomplete file, nothing is written. With it off and an existing file that is not incomplete, the previous Body content is carried into the new sheet. With it on, the file is regenerated.